Updating a resource's address deletes the stored address and then inserts the new one as two independent steps. If the insert fails, the old address is already gone, so the record loses its address. The insert also runs even when the delete failed.

Error reporting has a related flaw. Every failure is written to the first row's message and never marks the row as failed, so callers cannot tell which row went wrong. Address replacement should be all-or-nothing, and failures should be reported on the row that caused them.

Today `doCRUDRun` loops over `TBLData` with a loop-local index and sets each row's `IS_VALID` to the valid flag as it goes. When anything throws, the catch only writes `ex.Message` into `TBLData[0].RSLT_MSG`. The failing row keeps its valid flag, and the message lands on row 0 whatever the real position was. The update path calls the delete procedure, then unconditionally calls `PKG01_MST01RSRC_ADDR_P_NEW`. There is no transaction, so a failed insert leaves the delete committed.

First, I move the index out of the loop so the catch can still see it. The catch can then flag that row with `getFlagNotValid()` and attach the message there. With per-row validity I can wrap the update in a transaction begun on `MyConnection.DBConn` and assigned to `MySqlCommand.Transaction`. I skip the insert if any row is invalid after the delete. I roll back if any row is invalid afterwards, otherwise commit, and then clear `Transaction` so later commands on the shared command object do not pick it up. I prefer checking `IS_VALID` to letting `doCRUDRun` rethrow. It keeps the existing result-in-row contract that callers already read, and it avoids changing every caller. Moving the delete-and-insert into a single stored procedure would also work, but it touches the database packages rather than this model.

The per-row fix has to land in the other model classes too, because they share the same `doCRUDRun` shape. Separately, several catch blocks that only stored a message into a variable now rethrow, so failures there stop being swallowed. A test should force the insert to fail and confirm three things: the original address survives, the failing row is marked not valid with the message, and row 0 is untouched when it succeeded. A second test should confirm that a clean run commits.